Two HTTP helper methods in the allLibs namespace carry needless clutter. One reads the response body into a temporary variable that starts as null before returning it, and the other casts a value that is already a string back to string. The code should read plainly and behave exactly as it does today.

In the HttpWebRequest helper, I declare `text` as null, fill it with `streamReader.ReadToEnd()` inside a using block, and then return it. In the RestSharp helper, I cast `restResponseStr.Content` to string when it is already a string. Neither step does any work. I plan to return `ReadToEnd()` directly from inside the using block, which still disposes the reader before control leaves the method, and to drop the redundant cast.

Behaviour has to stay the same. A non-success status still throws WebException from `GetResponse()` and lands in the existing catch. A transport failure in RestSharp still gives back an empty or null `Content` without throwing. Nothing outside these methods needs to change. A test should check that a successful reply returns the full UTF-8 body, and that the error path still returns whatever the catch block returned before.